The test helper that walks the local hero onto a living King's Guard gives up once the AI heroes have already killed every guard. It finds nothing to walk to and returns null, so combat tests that rely on it fail for reasons unrelated to what they check. When no guard is left, the helper should go after another living hero instead. Separately, the answer to a quest dialogue (click its first enabled card, then close it) is written out in two places. It should live once in the shared prompt-answering routine, so every test loop that answers prompts also handles quest and encounter dialogues.

Right now AttackAKingsGuard collects Game.Instance.KingsGuards that are not dead. It counts steps outwards from those tiles and walks the hero over free open land toward them, inside a frame loop that runs up to 40000 frames. If the AI players have already killed all the guards, the list is empty. No step distances lead anywhere, the hero just ends its turns, and the helper eventually returns null. A combat test like the one in CombatJobTests then fails on Assert.NotNull(guard). That is a flaky outcome caused by how the AI played, not a real failure.

The fix is a fallback target. When the guard list is empty, I use the other players' heroes instead: every hero that is not the walking hero and is not dead. Heroes and guards don't share a type narrower than Creature, so I cast the guards to Creature and build the hero list the same way. The return type becomes Creature as well. That breaks callers that declared a KingsGuard, so the combat test's local variable changes to Creature. Any other caller still needs a look. The step-counting and move logic only uses the target's tile, so it should work unchanged. I also have to exclude the hero itself, or it would count as its own target at distance zero. The doc comment should say a hero may be returned.

The other half is duplication. AttackAKingsGuard answers the quest dialogue inline: it clicks the first QuestActionCard whose collider is enabled, then clicks "CloseButton" when the close button's parent is active and its collider is enabled. PlayLocalQuest does the same thing in another file. Moving this into AnswerPrompts puts it in one place. It also means any loop that calls AnswerPrompts handles an encounter dialogue that pops up mid-walk. Both callers already call AnswerPrompts each cycle, so removing their copies loses nothing, though the order within the cycle shifts slightly. In AttackAKingsGuard the dialogue is now answered before the combat-dice roll rather than after. In PlayLocalQuest it now comes wherever AnswerPrompts is called. Clicking a card and the close button in the same pass is what both copies already did, so that behaviour is kept.

One edge case: if every other hero is also dead, the list stays empty and the helper behaves as before, ending turns until it gives up and returns null. That is rare enough to leave alone. A hero target may be standing on a tile the path logic treats as occupied. Stepping onto the target's tile is the point, so that should match how guards are handled, but it is worth watching.

A test should pin down that AttackAKingsGuard returns a non-null creature even in a game where the AI has cleared the guards. It should also check that the combat test still reaches a combat result against whichever creature comes back. Quest-driven tests should still get through their dialogues with the shared handler.